The generated result factory for the GetMetafieldDefinitions query refers to its result types in the wrong namespace. It expects the result class, the projection interfaces and their concrete classes under the client's State namespace. Those types are now declared in the root client namespace, next to the other operation results, so the factory no longer lines up with them and the client does not build. I want the factory to produce the real root-namespace result types, matching how the media-image and video file factories work. Callers then get a consistent, typed GetMetafieldDefinitions result.

Today GetMetafieldDefinitionsResultFactory sits in the Renraro.ShopifyConnector.ShopifyApiClient.State namespace. It implements IOperationResultDataFactory of a State-qualified GetMetafieldDefinitionsResult. Its Create method takes a GetMetafieldDefinitionsResultInfo and walks the normalized data records: MetafieldDefinitionConnectionData, MetafieldDefinitionEdgeData, MetafieldDefinitionData, MetafieldDefinitionTypeData and PageInfoData. From these it builds a tree of projection objects. Every projection interface and concrete class it names carries the State qualifier. That covers IGetMetafieldDefinitions_MetafieldDefinitions, the Edges, Node, Type and PageInfo interfaces, and the classes named after each GraphQL typename.

The problem is that those result-side types are declared in the root ShopifyApiClient namespace. GetMetafieldDefinitionsResult and GetMetafieldDefinitions_MetafieldDefinitions_MetafieldDefinitionConnection are both declared there, and the second implements IGetMetafieldDefinitions_MetafieldDefinitions, also from the root namespace. So the State-qualified names point at types that are not where the factory expects them. The fix is to requalify every reference to a result, interface or projection class with the root namespace. The *Data record types stay in State, because they belong to the entity store side and are still declared there. The split follows the existing pattern: store data lives in State, and what callers see lives in the root namespace. GetMediaImageFilesResultFactory gets the same correction, and GetVideoFilesResultFactory already follows this layout.

I could also move the factory itself out of State, or add using aliases, but I won't. The factory belongs with the other State factories, and the surrounding code uses fully qualified global:: names for nearly all of its type references. Keeping that style means a future collision can't silently bind a name to the wrong type. So I only change the qualifiers and leave the mapping logic alone: the typename checks with ordinal comparison, the null-coalescing throws of ArgumentNullException, and the HasNextPage null check before the bool cast.

One subtle spot is the unqualified new GetMetafieldDefinitionsResult(...) inside Create. Name lookup from inside the State namespace searches State first and then the enclosing namespace. After the fix it should bind to the root type, but only if no leftover State type of the same name still exists. I need to make sure any stale State declarations of these result types are gone. Otherwise the call binds to the wrong class, and the return type stops matching. The interface cast in that return statement is already written with a global:: qualified name, so it does not depend on that lookup.

Other places probably need a look too. That includes the explicit ResultType property on this factory, which should point at the root-namespace result interface as the video factory does. It also includes the dependency-injection registration that wires up the factory and the result builder, plus the operation's store accessor and the mapping for the other queries. Anything that still spells these types with the State prefix will break in the same way.

A test should build a GetMetafieldDefinitionsResultInfo with a connection holding at least one edge, a node with an id, namespace, key and type name, and a page info. It should then call Create and assert that the result is the root-namespace GetMetafieldDefinitionsResult with the values carried through. Another test should check that passing the wrong info type throws ArgumentException with the "GetMetafieldDefinitionsResultInfo expected." message. A third should check that a PageInfoData whose HasNextPage is null throws ArgumentNullException. A plain build of the client is the first check, since the namespace mismatch shows up at compile time.